MeshBaker has two defects. Splitting renderers into per-material batches can return an empty batch, so callers have to guard against batches with no renderers. Baking with the UV2 attribute enabled never writes the third UV channel; it overwrites the second channel instead, so UV1 data is lost or replaced. Batches should never be empty, and each UV channel should come from its matching source channel.

SplitIntoBatches builds a list of groups. Each group shares one material and stays within VertexLimitPerBatch, unless a single mesh exceeds the limit by itself. Renderers without a mesh are dropped along the way, so a group can end up with no entries, and the doc comment openly admits that an empty batch can be returned. The simplest fix is to prune empty groups just before the list is copied into the result array. I could instead avoid creating them in the grouping loop, but I would have to trace every place a group gets opened. One RemoveAll on the group count is easier to verify and covers every path. The comment needs updating to say empty batches are no longer returned. Callers that currently skip empty batches probably still work, but I should check them.

In the attribute copy, the UV2 flag assigns source.uv2 to mesh.uv2. That is a copy-paste slip: it should assign source.uv3 to mesh.uv3. As written, having UV1 on and UV2 off nulls out uv2. Tests should check two things: a material whose renderers all lack meshes yields no batch, and UV1 and UV2 toggled independently each keep their own channel.